In the regression test window, two local variables have names that do not say what they hold. The list of test results is called `e`, which looks like an exception or event argument. The converter name in each display row is called `art`. This makes the loading code harder to read and easy to misread during review. I want names that describe the content, and the window's behaviour, sorting and output must stay exactly as they are now.

The regression window builds a dictionary of converter definitions. It runs `Regressionspruefung.Pruefe` on every saved test and collects the results in a variable named `e`. From `e` it derives the set of converter names that have tests, and it returns `e` together with the count of converters that have no tests. Later, each result becomes a `Pruefzeile`, and the converter name passes through a local called `art`. Neither name matches its content. In WPF code-behind, `e` is the usual name for event arguments, and `art` ("kind") hints at a category, not a converter name.

I rename `e` to `ergebnisse` and `art` to `konverter`. The renames are local only. The tuple element that holds the results takes its inferred name from the variable, so it changes from `e` to `ergebnisse`. That matters only if the code that consumes the tuple reads that element by name. I should check how the awaited result is unpacked before I rely on this. The element `ohneTests` keeps its explicit name. The other files in the same pass get the same kind of cleanup: placeholder names like `radial`, `zelle2`, and `einsender`/`nachricht` become descriptive, so this change fits that effort.

The sort order stays as it is: OrderBy on `Bestanden`, then ThenBy on the converter name, case-insensitive. The status and hint logic and the colours stay as well. No test needs to change. A build and the existing regression display checks should confirm the behaviour is identical.